The Cliente entity now names its document columns after its properties, TipoDocCliente and NroDocCliente, where they were IdTipoDocumento and NroDocumento. The expense-per-bed table in CysaBexCompras still declares and fills the client's document type and number under the old names. It therefore no longer matches the entity or the rows it reads. That table must carry the client's document type and number under the current names again. Beds with a client should still show those values, and beds without one should behave as before.

The compras class builds a DataTable with one row per bed. For each bed row (camadr) that has a client, it copies the client's id, document type, document number, category id and category description into drExpensaCama. The table definition declares the document type as Long and the document number as String, keyed by Cliente.Columnas.IdTipoDocumento and Cliente.Columnas.NroDocumento. Those members are what the Cliente entity is moving away from. The same kind of rename is happening elsewhere: Producto's Nombre becomes NombreProducto, and AdicionalLiquidacion reads IdAdicionalLiquidacion and NombreAdicionalLiquidacion. Column names are being aligned with entity property names, probably because rows now fill entity properties by matching column names, as the generic lookup rules do.

I could alias the new names back to the old ones in the query, or keep both names in the enum. That would leave two vocabularies for the same data and undo the point of the rename. So the fix is to refer to Cliente.Columnas.TipoDocCliente and Cliente.Columnas.NroDocCliente in both places: the column declarations and the copy from camadr. The types stay as they are, Long and String. Read and write use the same member, so the copy still moves values under one name. This also means the bed rows coming from the data layer must expose columns literally named TipoDocCliente and NroDocCliente. Otherwise indexing camadr fails at run time. I still need to check the query that feeds camadr.

The IsDBNull guard on the client id stays as it is, so beds without a client still take the Else branch. Anything that reads this expense table by the old column names will stop finding them: grids, reports, or later steps of the liquidation. Those consumers still need a look and will probably need the same rename.

A test should build the table for a bed with a client and assert three things. TipoDocCliente and NroDocCliente exist with types Long and String. Their values equal those in the source row. The old column names are absent. A second case should cover a bed with a DBNull client and confirm those columns are left untouched.